Menu buttons (Play, Credits, Main Menu, Quit) are supposed to let the click sound play out for half a second before the scene switches or the game quits. Right now the switch happens instantly, so the delay never takes effect and the click gets cut off.

In ButtonManager, Delay is declared as an IEnumerable of WaitForSecondsRealtime and called as a plain method. Calling an iterator method only builds the sequence; nothing enumerates it, so the wait never runs. SceneManager.LoadScene or Application.Quit then executes right after PlayButtonClick. The delay is dead code. Wrapping it in StartCoroutine alone would not help either, because the load would still run synchronously right after the call. The action has to happen after the yield. So I turn Delay into an IEnumerator that takes a System.Action to run once WaitForSecondsRealtime(0.5f) finishes, and each button starts it with StartCoroutine and a lambda. Realtime keeps this working even if timeScale is zero.

GameManager's RetryButton and MainMenuButton have the same broken pattern, so they get the same fix. Tests that click a button and expect the new scene immediately must now wait 0.5 first. That includes the Play helper and the people and menu tests. A test should pin down that right after a click the old screen is still up, and after the wait the new one is. For Quit, the game should not have ended until the wait is over.